Several small bugs in the in-game GUI need fixing. The live score can briefly show the wrong digits when a fractional score rounds up to gain a digit; 9.7 shows "1" instead of "10". The first tap on the camera-change button does not seem to take effect. Resuming from pause turns sound and music back on even when the player switched them off in settings. The best-score label on game over can show one more than the value actually saved. Each display and setting should stay consistent.

The score text takes as many leading characters of score.ToString("F0") as the score has digits, but the digit count comes from comparing the raw float against 10, 100, 1000 and so on. "F0" rounds, so a score of 9.7 formats as "10" while still counting as one digit, and the label shows "1". The same thing happens just under each later power of ten. Moving each threshold to the point where rounding adds a digit (9.5, 99.5, up to 99999.5) lines the count up with the formatted string. The game-over path has a similar mismatch: it saves (int)score, which truncates, but displays score.ToString("F0"), which rounds. The honest fix is to display the same truncated value that goes into "BestScore".

In the camera follow handler, ChangeRandomCam runs before moveCam is set to true. ChangeRandomCam probably relies on moveCam, directly or through whatever it starts, so on the first tap the change is lost. Setting the flag first should fix it. The camera cycling test should then wait after the first tap before checking the y angle of 20 and x position of -15, and the later taps should still cycle back to 0.

The resume handler always calls ResumeSound and unmutes backGroundMusic, which overrides the saved settings. I will read "soundstate" and "musicstate" from PlayerPrefs with 0 meaning on, resume sound only when it is on, and set the music mute from its own flag. A test should turn both off through the music and sound buttons, go through restart and back out, and assert that the music and every audio source are still muted.